Several game tests only assert that an exception is thrown, because the alert panels of specific kinds (such as the text input and coin funding panels) and the boss revive effect are never loaded from Resources. The tests should check what those panels and effects actually do.

Today the test prefab helper's AlertPanel(name) builds an object, fills it with an AlertPanelScript and ships it to "Prefabs/Panels/" plus the name. That covers only the plain panel. Panels such as TextInputPanel and CoinFundingPanel carry subclasses of AlertPanelScript with their own fields, so the tests either expect ArgumentException or build the panel by hand. Nothing ships the revive effect at all, so the heart-button test stops at an exception. I will make AlertPanel generic over T, constrained to AlertPanelScript, and keep the non-generic overload calling it with AlertPanelScript so the existing calls do not change. Filled<T> should wire the subclass's texts and buttons, but I still need to check that it handles inherited and subclass fields. For the revive, ReviveEffect makes "SpawnPS", adds a FollowTransformScript and ships it to "Boss/SpawnPS". That component is probably what ReviveBossActionState uses on the effect, but I should confirm it.

Then the tests change from Assert.Throws to real assertions. They should find the "(Clone)" instance and check its text: the level-up title, the connection message, the funding description and diamond count, the rename description, and the yes-button flow. The revive test should check that the boss is not dead. The unused System imports go away.